The relief capacity report breaks or shows wrong results in several places. A pipe with no capacity data crashes report generation. The red-flag check on a row can crash when there is no capacity value. The totals row marks shortfalls red the wrong way round: red when capacity or area is enough, not when it falls short. Per-group required areas seem to be converted to display units twice, so they and their total are wrong. Rows after the first group do not line up with their group's first row. All of these should work correctly.

Right now, when a pipe has no entry in `dCapObj.PipingArray`, the code writes an empty `@Capacity` with `dict.Add` and then carries on. After the if/else it computes `result.ActualArea` a second time, outside the else, and reads `capPipe.UseDeratedArea` and `capPipe.ReliefDevice`. So a null `capPipe` always throws there. The inlet-loss and back-pressure lookups also dereference `capPipe.ReliefDevice`. I'll put all of that inside the non-null branch. That also removes the copy of the ActualArea block that just repeats the inner one. In the null branch the row still needs every placeholder the template expects. I'll give `@ActualArea` an empty string and `@InletPLoss`/`@Backpressure` "NA", and leave `IsRedArray[2]` and `[3]` untouched.

In that null branch I'll set `@Capacity` through the indexer, not `Add`. Some earlier path may already have put that key in the dictionary, and I still need to confirm whether it can. If it can, `Add` would throw, and overwriting is the intent either way. The other three keys keep `Add` because they are only written here, as far as I can tell. That is worth a quick check too.

The red check on rate against capacity only guards `requiredRateAnu` for null, then reads `capacityAnu.SiVal`. `capacityAnu` can probably be null on the same paths that leave capacity blank. So I'll add the matching `ReferenceEquals` guard. A row with no capacity just won't be flagged. The 0.00001 relative tolerance and the other conditions stay as they are.

The totals row has its comparisons reversed. Per-row logic flags red when required rate is greater than capacity. The totals flag `totalIsRed[0]` when `TotalCapacity > TotalRequiredRate`, and `[1]` when `TotalActArea > TotalReqArea`. Those are the safe cases. Flipping both to `<` makes the totals mean what the rows mean. Equality stays not-red, which matches the strict per-row comparison. There is no tolerance on the totals, and I'm not adding one here.

For required area, the group value is scaled by `requiredRateProportion`. The code then runs it through `UnitTool.ToArea`, stores it, shows it with `StringHelper.ToAreaString`, and adds it to `totalReqArea`. `ToAreaString` probably does the unit conversion itself, as it does for `ActualArea`, where raw `FlowArea.Val` goes straight in. If so, this value is converted twice. The total is then in display units while `TotalActArea` is not, so the `TotalActArea < TotalReqArea` check compares values in different units. Dropping the `ToArea` call keeps everything in one internal unit until formatting. I'll update the comment nearby so it no longer describes the conversion. Before finishing, I need to confirm that `ToAreaString` converts.

Last, in the row loop `firstRow` is captured when `i == 0`. The grouping logic depends on the first row of each group. `i` looks like a running index across groups, while `groupRowIndex` resets per group. So only the first group gets the right `firstRow`, and later groups attach to a stale row. I'll switch the check to `groupRowIndex == 0`.

Tests should cover these cases. A pipe with null capacity data should produce the blank/NA cells without throwing. A row with a required rate but no capacity should not throw. Totals should be red only when capacity or actual area is strictly below what is required. A required area should show and sum equal to the scaled internal value formatted once. A report with at least two groups should anchor each group's rows to that group's own first row.